The chart control has several tuning numbers written inline as bare literals: the default slot width of 9, the alpha of 240 on the compact-mode background, and the 8-slot right-hand padding in normal mode. The padding value appears twice, once in the RightPadding getter and once in the fit routine, so the two can drift apart. We want these values defined once, with names that say what they are. Visible behaviour should not change, and future tuning should be a one-line edit. The same treatment is happening in sibling chart files.

Right now the constructor sets _view.SlotWidth to 9. The compact background colour is built with a hard-coded alpha of 240. The RightPadding getter returns Math.Max(8d, _levelPadSlots) outside compact mode, and FitSlots separately uses lastGap = _compact ? 1.5 : 8. These two eights mean the same thing, an empty right margin in slots, but nothing ties them together. If someone changes one and not the other, the fit math and the padding no longer agree.

I'll add named constants to the class for the default slot width, the compact background alpha and the right padding slots, and use them at these sites. The values stay the same, so rendering and fitting don't change. Because RightPaddingSlots feeds Math.Max, its declared type has to work there the way 8d does. A double is the natural choice, and it also fits the double lastGap. The alpha constant has to be a byte, or something that converts to one implicitly, for Color.FromArgb. The 1.5 compact gap also appears twice, but I'll leave it alone for now and keep this step focused on the literals above. The comment describing alpha 240 stays true as long as the constant is 240.

Sibling files are getting the same cleanup for linked-trade alphas, pane fractions and session icon sizing, so the naming style should match theirs. Tests can't see a rename, so the useful checks are on behaviour. A fresh control should start with slot width 9. RightPadding should be 8 when _levelPadSlots is smaller and follow _levelPadSlots when it is larger. The compact background should still carry alpha 240.